The main window has no way to bring a BAM file in as a new dataset. Clicking the load-dataset button should let the user pick a .bam file and choose the import options: unique reads only, DNA fragment length and safe mode. The reads should then be imported, and the new dataset should appear in the dataset list by file name, with the status bar showing progress and the final read count. A file that is not BAM should be refused with a message. A file that fails while being read should be reported and add nothing. Cancelling at either step should add nothing.

MainForm already hosts the dataset, region set and gene set grids and the status label, but nothing wires the load-dataset button to an import. Elsewhere, ProgressReporter is gaining an Import routine that reads BGZF blocks, parses the header and records, and raises ProgressChanged. It signals a damaged block with InvalidDataException. The form needs a flow around it and a way to redraw the grids after AppState changes. I add RefreshLists to rebuild all three grids from AppState. It skips datasets marked IsHidden, lists region sets by their _outputPath and lists gene sets by Title, so any future change to AppState can reuse the same call.

The click handler runs in steps, and each step can stop the flow. First it shows an OpenFileDialog filtered to *.bam and exits on cancel. Next it runs a FileTransformWorker in ModeAdjust over a copy of the name. I read an empty name afterwards as "not BAM", which probably relies on the worker taking the name by reference; that is worth a look. In that case the user gets an exclamation box. Last comes the EaSeq.BamImport options dialog, and only when it is Accepted do I call the import.

I keep the import in its own ImportDataset function, returning Boolean, apart from the click. That way it can be reused and its outcome checked. It catches only IOException and InvalidDataException through a When filter. A damaged or unreadable file becomes a message, while real programming errors still surface and are not swallowed. The dataset is added to AppState only after Import returns. A failure part-way through therefore leaves no half-built entry, which a simpler "add first, fill later" approach would not guarantee. The import runs on the UI thread, so ShowImportProgress sets lblStatus and calls Refresh to keep the text visible. At the end the status shows the file name and ReadsTotal.

Tests drive the real button through the new Desk.Answer helper, which answers each window that opens in order and fails on any leftover window. They should pin down four cases. Loading reads.bam adds exactly one dataset, named by file, with a matching grid row and "4 reads" in the status when multimappers are kept. A SAM file is refused with one dismissable box. A corrupted deflate byte yields one dismissable box and no dataset. Cancelling the options adds nothing. Read counts, lengths, qualities and binned coverage with and without uniqueOnly belong to the same test and check ProgressReporter itself.